In the logo drawing, the locals that bound the small-star areas are named bbLeft and bbRight. Yet bbRight is where the left stars end, and bbLeft is where the right stars start. The names read backwards and invite mistakes. They should say which star group each bound belongs to.

Right now the method works out two bounds. The first is Logo2TextX + Logo2TextWidth + SmallStarPadding, which is just past the second logo line. The second is Logo1TextX - SmallStarPadding, which is just before the first logo line. The call DrawLogoSmallStarsLeft(canvas, Padding, bbRight) uses the second bound as its end. The call DrawLogoSmallStarsRight(canvas, bbLeft, LogoEnd) uses the first bound as its start. Whatever "bb" was meant to mean, "left" and "right" here describe the edges of some box, not the star groups. Anyone reading the calls sees the left stars taking the right value. I am renaming them to leftStarsEnd and rightStarsStart, which match the start/end parameters of the two draw methods.

This is a pure rename. The arithmetic, the padding and the arguments passed all stay the same, so rendering should be identical. Nothing outside this method uses these locals. A render comparison of the logo before and after would pin down that nothing moved. The same kind of naming cleanup is happening in the ad request, saying parser, text scaling and file name code.